Reopening the "Opções de rede" settings page sometimes loses the saved sync choices. The network and backup pickers can show, and store again, the first option instead of the user's setting. Each visit should show the stored choices and leave them untouched.

In the view model constructor, `_networkItemSelected` and `_periodItemSelected` start at the int default of 0. `CheckSyncLabel()` runs without being awaited, so the stored settings only arrive once the database read finishes. Until then, both pickers are bound to index 0, a real option. If their handlers fire before the read completes, they probably persist that first option over the user's choice, and the page shows it. Because it depends on timing, it only happens sometimes.

Initialising both fields to -1 means "nothing selected" until the read assigns the stored index. The handlers then only write back the value that is already stored. I prefer this to awaiting the read in the constructor, which can't be awaited, or to adding a "loaded" flag. It is worth checking that the handlers and `ChangePeriodEnumName`-style mappings tolerate -1 without indexing the option lists. The test should pick non-first options, such as "Somente Celular" and "Mensal", then reopen the page several times. Each time it should assert both the displayed picker text and the stored values (1, 30), since a single reopen may miss the race.